Exported Rhino named views carry a wrong "direction" value. It currently holds the camera's target point rather than the direction the camera looks. Consumers that build a camera from position plus direction end up aiming the wrong way. The exported direction should be the actual camera direction.

In the named-view export loop, for each viewport I read CameraLocation into loc and also read both TargetPoint and CameraDirection. The emitted entry then sets position from loc but fills direction from the target's coordinates. The name promises a vector, and the value is a point in world space. The dir variable is already computed and is used for the up calculation, so the fix is to emit dir.X, dir.Y, dir.Z and drop the now-unused target local. I prefer this over computing target minus location, because CameraDirection is exactly what I need. It also avoids trouble when the target sits at the camera.

The existing export test only checks the named view's name. I'll extend it to assert that the first rhinoNamedViews entry's direction equals the fixture's camera direction, {0, 30, -10}, read as doubles. The fixture's direction should probably differ from its target so the test can tell the two apart.